Assigning one grid panel's column collection to another (Panel.ColumnCollection = Other.ColumnCollection) should copy the columns item by item, keeping the panel's own collection. Afterwards it should hold the same count, size styles and sizes. Today the copy goes wrong while the old columns are torn down: controls get shuffled into cells that no longer exist.

When a column or row item is disposed, its Dispose override moves later controls back by one and sends the controls that sat in it to free cells. That is right for deleting a single column. But Assign and Clear on the whole collection dispose every item in turn. Once the last column is gone there is no free cell, so the relocation step has nothing valid to work with and the assign breaks. I will skip that relocation whenever the collection is inside an update, that is when LCollection.FUpdateCount is nonzero, next to the existing csDestroying check. During a bulk replace the controls keep their cells. Doing it there leaves single-item deletion unchanged. I'll update the doc comment to say so.

The test should build a second TCustomGridPanel and add a column, making a third. It should set that column to ssAbsolute with Value 30 and assign it to Panel. Then it checks that the collections are not the same instance, the count is 3, and column 2 has SizeStyle ssAbsolute and Size 30.